The "keep my details" feature stores the user's password in the Windows Registry as plain readable text, so anyone who opens the registry can see it. The password should be kept in a form only this Windows user can read back. The form should still show it restored normally.

Right now the per-user string array, strValue, holds every textual control value exactly as typed. The setter copies it in as is, and SaveData writes it out to the registry. So the password slot lands in the user's registry key as plain text. The getter returns the slot unchanged. My fix is to transform only the password entry at the boundary: encrypt it when the setter fills that index, and decrypt it when the getter reads it. The in-memory array and SaveData then handle an opaque string. I'll use DPAPI with CurrentUser scope and store the result as Base64, because the registry values are strings. That avoids inventing and storing a key of my own.

There is an edge case. Existing stored values, or empty ones, won't decrypt, so the decrypt helper catches failures and returns "" rather than throwing. A plaintext password saved earlier will therefore come back blank.

The UI test should keep checking that the password boxes show "geheim" after reload. It should also read the raw registry value under UserData.RegistryPath and assert that it doesn't contain "geheim".